Directions that ParallelVectorEqualityComparer treats as equal can still get different hash codes when one of them sits a hair off an axis. Hash-based grouping and dictionary lookups then split parallel framing directions that should land together. Parallel directions need to hash alike.

Today GetHashCode normalizes the vector and picks its first coordinate whose magnitude exceeds DoubleUtilities.Tolerance. If that coordinate is negative, it flips the whole vector, then hashes the three coordinates rounded to six places. The trouble is that the choice of coordinate depends on the tolerance cut. Take two nearly parallel directions whose X parts are tiny and of opposite sign, just above the tolerance. Each uses X to pick its sign, so one gets negated and the other does not, and their hashes diverge. That happens even though Equals probably reports them parallel, which breaks the Equals/GetHashCode contract.

Rather than tune the tolerance or the sign rule, I'll hash the rounded absolute values of the normalized coordinates. Both senses then agree with no sign decision at all, and the dependency on DoubleUtilities goes away. This adds collisions, since mirrored directions like (1,1,0) and (1,-1,0) hash the same. Collisions are allowed as long as Equals separates those vectors. A test should check that opposite senses and near-axis vectors that Equals accepts get identical hashes.